This file in the tab-item contents namespace still imports the framework assistants namespace and the shared ItemContents Common namespace. Now that the operation and display code is spread across separate pieces, nothing here appears to use them. They should be dropped so the header lists only real dependencies, without changing behaviour.

Right now the file imports both Lorvolin.Bus.Asx.FW.Assistants and Lorvolin.Bus.Asx.Gui.ASM300AP.Assistants. It also pulls in Lorvolin.Bus.Asx.Gui.ASM300AP.TabItems.ItemContents.Common. As members of OperationContent move into their own partial pieces, those pieces carry their own imports, such as the GUI Assistants, FW.Common and ExclusionControl namespaces. The members still here probably no longer reference anything from the FW assistants or the Common sub-namespace. I'm removing only those two directives and keeping the rest, rather than sweeping every using, so the change stays narrow.

The risk in dropping a using is not a missing type, which the compiler catches. It is an extension method or overload that silently resolves differently. With two Assistants namespaces imported together, a shared type name used here would have been ambiguous and failed to compile, so removing one could not quietly pick the other. So the check is a clean build with no new errors or warnings, and tab behaviour that stays unchanged.